When the robot writes debug text that contains "/>" ahead of an acknowledgement in the same chunk, the reader pairs the real "<OK|" with that earlier "/>". The acknowledgement is not processed, and the substring step can throw. Separately, if a newer firmware, error or debug block has begun but not yet finished, an earlier complete block of the same kind is skipped on that pass. Acknowledgements and complete blocks should be recognised whatever text surrounds them, so that connecting and commanding the robot keep working while it prints debug output.

In the acknowledgement loop, OKStart is the first "<OK|" in ReceivedText, but OKEnd is the first OKEndToken anywhere in the buffer. The existing comment admits the loop depends on acknowledgements arriving in order. It also says the Substring that extracts the id throws when "/>" comes before "<OK|". A debug block such as "bumper />" ahead of the acknowledgement hits exactly that case. The fix is to look for OKEndToken only from OKStart onward. OKStart can be -1 when no start token is present, and IndexOf rejects a negative start, so I clamp the start with Math.Max(OKStart, 0). The existing OKStart >= 0 && OKEnd > 0 guard still handles the case where nothing is found. The "idStart <= 2" comment should no longer claim the Substring throws in that order, because the order is now guaranteed.

CheckForFirmware has the related problem its own comment describes. FirmwareEndIndex is the last end token, but FirmwareStartIndex is the last start token in the whole buffer. If a newer block has opened but not closed, that start lies after the end. The FirmwareStartIndex < FirmwareEndIndex check then fails and the complete block waits until the next pass, or longer. The error and debug checks follow the same pattern. I could drop the ordering check and search forward instead, but the simplest consistent fix is to search backward from the end index with LastIndexOf(token, endIndex). The start found is then the one nearest before that end.

The end indices are guarded by > 0 before use, so they are valid start positions for LastIndexOf. I'll keep the < end and >= 0 comparisons as they are. The error check names its start variable FirmwareStartIndex, which is unclear, but I won't rename it here. The firmware comment needs rewording to match the new behaviour.

The fake robot in the GUI test should prefix every answer with a debug block containing "/>" before the "<OK|n/>" acknowledgement. The test should show that commands are still acknowledged, that the firmware block sent for the "#9:1:" command is parsed, and that data blocks keep arriving with no exception.